The base actor behaviour for battle roles is unfinished. Every member throws NotImplementedException: the death check, the position, adding or removing a component, finding a body part by group, the hit effect, the hurt notification, resetting the role and releasing its GameObject. Because of this, any battle that spawns, moves, hits or recycles a role breaks on first contact. Now that moving, entering and leaving battles, and part hit reactions are being filled in around it, this class needs to work too. Roles should report their state and react to hits, and they should come back clean when reused.

Every member of MonoGameActor throws "[roles]" right now, so nothing built on it can run. The new MoveControl reads mRole.gameActor. ExitBattle deactivates each role's gameObject. RolePartRegister now flashes its HitEffects. All of these lean on this base class, so I need simple, predictable versions of each member.

Most members are thin wrappers. isDeath comes from gameActor.IsDie, with a null guard so a role with no bound actor reads as not dead instead of throwing. Position is just transform.position. AddComponentOne returns the existing component when one is already there and adds one otherwise, so callers can't stack duplicates. RemoceComponent keeps its odd spelling because callers probably use that name. It destroys the component only if it exists. GetFirstPart searches GetComponentsInChildren<RolePartRegister>() and returns the first match on partGroupID, or null. Because that search skips inactive children, hidden parts won't be found. I think that's fine for hit handling. HitEffect loops over mHitEffects and returns early when the list is null, since some roles may have no hit effects set up.

For NotifyActorHurt I add a protected virtual OnActorHurt that does nothing in the base class. Subclasses can then react to being hurt without the base class assuming anything about animation. ResetRole reactivates the gameObject and turns on every Renderer, inactive children included. I pass true for the inactive flag because a previous death or fade may have hidden parts. It also sets enabled back to true, so a pooled role comes back visible and running. OnReleaseGameObject stops all coroutines this behaviour started before handing back the gameObject, so none of them can act on a recycled object. Subclasses can override it for more cleanup.

Tests should check the following. isDeath is false when gameActor is null. AddComponentOne called twice leaves exactly one component. RemoceComponent on a missing component does nothing. GetFirstPart returns null when no part matches. HitEffect doesn't throw with a null list. After renderers are disabled, ResetRole turns them back on and reactivates the object. Once the role is released, no coroutine started by this behaviour keeps running.